Our editor, CSV and data-item tests reopen the saved database file in two different ways. Some pass empty strings for the GUIDs and password, while others pass the real application values the way the main window does. A check that passes only because of those empty arguments tells us nothing about the real application. The tests should always reopen the file the way the application does, in one place. A related cleanup: the editor form tests keep their own untyped helper for finding a control by name, which forces casts at each use. The typed control lookup should be shared by all editor page tests.

In the editor form tests, each reopen check builds a new CompMDB and calls SetConnection(path, "", "", ""), then asserts that it returned true. DataItemsTests and CsvTests do the same with empty arguments. MainWindowTests does it differently: a private Reopen helper passes UtInfo.DataBaseGUID, UtInfo.ServerGUID and UtInfo.DatabasePassword. CompMDBTests already has a private static Open that does exactly what that helper does. So there are three spellings of one operation, and only two of them match how FormMain opens a file.

The empty-argument form is the real problem. I have not checked what SetConnection does with blank GUIDs and password. Whether or not it accepts them, those tests are not exercising the path the application uses, so a persistence assertion after such a reopen is weaker than it looks. I want one helper that every test calls. CompMDBTests.Open is the natural choice: it already exists, it already asserts that SetConnection succeeds, and it uses the UtInfo values. I will make it public and give it a doc comment saying it opens the file as FormMain does and that other tests reuse it.

I could move the helper into EditorPageHost instead, but MainWindowTests and CsvTests do not derive from it. They derive only from IDisposable, so the base class would not reach them. A static on CompMDBTests is reachable from everywhere. I will delete MainWindowTests.Reopen and point every call site at CompMDBTests.Open, including the ones in EditorFormsTests, DataItemsTests and CsvTests. One call site in DataItemsTests assigns the result back to m_compMDB rather than to a local, and that keeps working because Open returns the CompMDB. The Assert.True now lives inside Open, so a failed connection still fails the calling test right where it reopens.

The control lookup has the same duplication. EditorFormsTests has its own C(Form, string) returning Control, and callers cast it to Button or NumericUpDown. DataItemsTests has a private generic C<T> where T : Control with the same Controls.Find(name, true).Single() body. Both classes derive from EditorPageHost. I will move the generic version there as a protected static and delete both private copies. If DataItemsTests kept its own, it would hide the base member and trigger a warning for no gain. In EditorFormsTests, Set and the text assertions will use C<Control>, Click will use C<Button>, and the update-rate control will use C<NumericUpDown>. A wrong type then fails at the cast inside the helper rather than at a cast spread through the test body. Single() still throws if a name is missing or matches twice, which is the behaviour we want.

There are a few edge cases. The CSV test that creates source.mdb opens a fresh file rather than reopening one, and switching it to Open also gives it the real credentials, which suits it just as well. Every reopen in MainWindowTests already used the UtInfo values, so its behaviour stays the same and only the helper's name changes. I should still look for other test classes that construct CompMDB directly and call SetConnection with empty strings, since they would keep the mismatch if I miss them.

No new test is needed. The existing round-trip assertions are the pins: the reopened device keeps ReadTimeout 2500, the port is still named "Line A", folder parent IDs survive, and deleted rows are absent in both the live and reopened datasets. Those assertions should keep passing with the real credentials. The reset checks on txtStationNo and txtName should behave as before through the typed lookup.